The DLC list tests, like several other installer tests, build their own DlcListManager by hand instead of using the one the App registers as IDlcService2. If the App's wiring changes, these tests keep passing against a setup the App no longer uses. I want the dlclist.xml tests to check the service exactly as the running App resolves it. They should still cover the same cases: registering and unregistering a pack, repairing a broken list, batch removal counts, and refusing to edit an encrypted archive. They must also run reliably next to the other App-backed tests.

Right now each test in DlcListTests creates `new DlcListManager(new AppLogger())` and types it as IDlcService2. The summary comment already describes this class as "the dlclist.xml editor the App registers as IDlcService2", but the tests never touch that registration. The sibling test classes work the same way. AddonContentTests, VehicleInstallTests and GameconfigTests between them chain LicenseManager, InstallScanner, ModManager, BackupManager, RpfArchiveSync, Gen9ConversionService and the installers by hand, following how the App joins them. That copy is the real problem. It has to be kept in step with the App by hand, and nothing warns when the two drift apart.

I'm moving all of these classes onto the App's own container at the same time. The DLC tests then become a single lookup, `AppServices.Get<IDlcService2>()`. I could keep constructing the manager directly and add one test that checks the registration. That would leave the copied construction in place, and it would still be the path most tests exercise. Resolving from the container means every existing assertion also covers the registration.

The App's services probably need an Avalonia application and dispatcher to exist, so the facts become `[AvaloniaFact]`, which runs them under the headless runner. Since the container is shared, these tests also join the PageViewsTests collection so they don't run in parallel with the page and view-model tests. AddonContentTests moves from its Serial collection into the same one. The DLC tests pass `game.Path` straight into DisableDlcAsync, ValidateDlcAsync and CopyDlcFilesAsync, so they don't depend on which install is currently selected. The other classes do depend on it, which is why they call `AppServices.Select(game)`. The `Bindings` using is no longer needed here.

Sharing services brings up some edge cases. A service resolved as a singleton carries state from one test to the next. GameconfigTests shows this: the shared GameconfigViewModel only ever sets IsModdedConfigInstalled, so the no-tokens test has to clear it first. Its install and reload commands now show confirmation dialogs, so they run inside `AppServices.Confirming`. The DLC manager keeps its state in the files of each TestGame. I still need to check that nothing it caches, such as a parsed list or an open archive handle, survives after one TestGame is disposed and the next one starts.

The assertions stay the same. Registering "mycar" appends `dlcpacks:/mycar/` after the vanilla items in the mods copy. Unregistering it restores VanillaList exactly. A malformed list is repaired and every pack is kept. CopyDlcFilesAsync returns 2 for three names when one of them is not listed, and leaves no items. An archive whose header encryption word is set to NG makes DisableDlcAsync return false and creates no mods archive. If the App's registration diverges from DlcListManager's behaviour, one of these should now fail.